Waybills uploaded by drivers carry the recipient's contact person and telephone number, but the test service client's waybill contract has nowhere to put them. Tests therefore cannot send those values, and they cannot check that the server stores them. The recipient's contact name and phone should travel with each waybill alongside the existing recipient name, address and postal code. They should be settable in test uploads and visible in the stored Waybill row.

The test service's Waybill data contract has optional fields and DataMember properties for Recipient_Address, Recipient_Name, Recipient_Postal_Code and the sender details. It has nothing for the recipient's contact person or telephone. A test that builds a waybill with Recipient_Contact or Recipient_Tel will not compile, so it cannot prove that the server persists them. I am adding two string members, Recipient_Contact and Recipient_Tel, in the same generated style as their neighbours: an OptionalField backing field, plus a property whose setter compares with ReferenceEquals and raises RaisePropertyChanged with the member name. The member names must exactly match what the service publishes, or the serializer will silently drop them. Because they are optional, older payloads without them still deserialize, and the values stay null.

The app's own waybill model also needs matching Recipient_Contact and Recipient_Tel properties so the client side can carry these values. The server's upload handling and the Waybill table probably need the columns too, and I still need to confirm that. The upload test should set Sender_Contact, Sender_Tel, Recipient_Contact and Recipient_Tel. It should then read back CONCAT(Recipient_Contact, ' ', Recipient_Tel) from Waybill and expect "Rita 0111". That pins down that both values arrive and land in the correct columns rather than being swapped.